When fishing fails on an event-grade fish, the failure popup shows the fish name with no colour, but a stray closing colour tag is still added after it. Event fish should get their own colour in this message, the same as the other grades do.

FailedPopupScene builds sText_ from the failure text. It then opens a colour tag picked by pFish_.data.iFishGrade_, with one branch for each of eNormal, eHard, eRare and the two other graded colours. After that it adds the translated name and always appends "</color>". FishGrade.eEvent matches none of the branches. So an event fish gets no opening tag but still gets the closing one, and the name is not coloured the way event fish should be. The comment above the chain admits this.

The smallest fix is one more else-if for eEvent that adds GUIManager.cEventFish. Using that shared value, and not a new hex literal, keeps the event colour the same everywhere it is used. setRetryFishName in FishingScene has the same chain and the same gap, so it gets the same branch, and both comments are updated. Any grade still not listed keeps the unbalanced tag. A test should check that an event fish's name is wrapped in cEventFish and one closing tag.